Unlocks whose goal is met within a single run can be missed. When a finished run is reloaded, the record of what was destroyed in that run is cleared without first checking the "doubles" unlock against it. Leaving the Share screen also skips the reload, so score and car state carry over into the next game. Every unlock should be judged on the run it belongs to, and should never be granted before its goal is met.

Right now `ReloadScreen` resets per-run state, including `UnlockableManager.Instance.ResetDestructedEnemies()`. As far as I can tell, `CheckForDoublesUnlock` is not called on that path before the reset, so the per-run destroyed-enemy record is probably gone by the time anything looks at it. The simplest correct point is the reload itself: call `CheckForDoublesUnlock` immediately before `ResetDestructedEnemies`, so every route into a new run evaluates the finished run first. Checking only from the result screen would miss routes that skip it. `ShareScreen.ReturnToGame` is one such route: it jumps straight to `InGame`. I'll point it at `Reload` instead, which also resets `playerScore`, the game status and the dead car. The other tests need updating to match.

The unlock test should drive a real run. It starts the game, sets a score of 40, explodes the enemies, drops the car off the road, waits for the result screen and taps Play through the reload. It then asserts that car 38 is still `NotAvailable`, so the new check grants nothing by accident. Later it sets `bustedTimes = 1`, calls `CheckForDoublesUnlock` directly, and expects car 36 to stay locked too. Together these pin down that the check runs against the run's record and still demands the full goal.